Two animation commands change a character's state even when they play nothing. A play request that names a different group but gives no anim name and no usable index still swaps in that group's controller and resets the index, while playing nothing. A step request made before animBody is ready returns "animBody not ready" but still records the new group, index and anim. The retry then answers "unchanged" and never plays. A failed request should leave the character exactly as it was.

In the play handler, whenever the requested group differs from st.Group, I call cha.LoadAnimation for the group and set st.Index to 0. Only after that do I resolve what to play: an explicit anim name wins, otherwise an index inside gi.Anims is used. So a request with anim == null and an index that is negative or at or past gi.Anims.Count has already swapped the controller and reset the index before anything decides it has nothing to play. The later code probably rejects or ignores such a request, but the character has been changed anyway. I will guard the load with the same test the resolution uses: anim != null, or index >= 0 and index < gi.Anims.Count. Because && binds tighter than ||, this reads as "a name, or a valid index" without extra parentheses. If the guard fails, st.Index keeps its old value for the old group, and the controller is not touched.

In the step handler, st.Group, st.Index, st.Anim, _animStates and _lastChara are written before the cha.animBody null check. The early "unchanged" return compares ni with st.Index and needs st.Anim to be set. So after one failed call, the retry thinks the anim is already playing and never calls AnimPlay. I will move the state writes below the null check, so state is only committed right before cha.AnimPlay.

Tests should cover two cases. First, a play request to a new group with no name and index -1 must not load a controller or change st.Index. Second, a step made while animBody is null must return the error, and a retry once animBody exists must report "played".